Overnight schedules are wrong in two ways. When the daily start time lines up exactly with midnight for the chosen interval (say 22:00 every 30 minutes), the morning half skips the midnight run and first fires a full interval later. Schedules that do not run between set times can also be split into evening and morning triggers. Runs should land exactly on the expected slots.

The trigger builder splits a window such as 22:00 to 02:00 UTC into an evening trigger ending at 23:59:59 and a morning trigger starting at the first slot after midnight. It decides this only from RunBetweenTimesCrossMidnightUtc. It does not check RunsBetweenSetTimes, so a schedule that is not time-bounded can probably still be split whenever its stored start and end times happen to cross midnight. I will check both flags, so the split happens only for a real bounded window.

The first-slot calculation takes the minutes from DailyStartTime to midnight modulo RecurrenceIntervalInMinutes, then subtracts that from the interval. When the remainder is zero, the result is the whole interval, so the morning trigger starts at 00:30 instead of 00:00 and one run is lost. Taking the result modulo the interval again maps that case to 0 and leaves every other case as it is. I will also update the comment that describes the old behaviour.

Tests should check these cases:
- A start of 22:10 with a 25-minute interval still gives 00:15.
- A start of 22:00 with a 30-minute interval gives 00:00.
- An interval of 60 or more that divides evenly still gives 00:00.
- A schedule whose times cross midnight but which does not run between set times produces a single trigger.